Two comments in the settings tab-switching code point at specific line numbers ("line 124", "line 138") to say which step must come first. Those numbers go stale whenever the file is edited, which misleads readers. The comments should state the ordering constraint without depending on line positions.

When the shortcut-key or ring-remind entry is not the active child of borderSetting, the code sets that entry's BorderThickness and then copies the highlight brush from the other entry's TextBlock before that brush is overwritten with grey. The comments explaining this ordering cite fixed line numbers, 124 and 138. Any edit above those points shifts the code, so the references probably already point at the wrong statements or soon will. A maintainer following them could misread which assignment is meant and reorder the steps, leaving both entries grey.

I'm keeping the explanation and the warning about reversing the steps, and describing the later step by what it does rather than where it sits. I'm rewording only the comments. Foreground assignments and thickness values stay the same, so behaviour is unchanged and no test is needed.